Tests that each run a game on the shared UI thread sometimes hang. This happens when an earlier game that finished and was never disposed gets finalized, and its cleanup blocks on the UI thread's display. Games in this harness should never be finalized, so later tests cannot hang.

Right now the harness builds each Game1 on the shared UI thread and stores it only in the instance's Game property. By design it never disposes a game, because SDL_Quit would close the display that the next game's GL contexts still use. Once the harness instance is unreachable, though, the Game1 is too. The GC can then finalize it, and the finalizer's cleanup probably tries to reach the UI thread's display and blocks. That would explain hangs that come and go depending on when a collection runs.

The simplest fix is to root every game in a static list, keptGames, as soon as it is constructed, so it stays reachable for the whole test process. I could call GC.SuppressFinalize on each game instead, but whatever the game's components or device own would still get finalized. Rooting the game keeps the whole object graph alive. The cost is memory that grows with the number of tests, which is acceptable here. The list is touched only from the UI thread's work items, so it needs no locking. The comment has to be updated to explain why games are neither disposed nor finalized. A useful test runs several games back to back and forces a GC between them, checking that nothing hangs.